The test scene has no merchant feature. A phone can be placed, but selecting it shows nothing to call. There are no merchant vans, no shop panel, and ShopManager has no shop to open. That means scenario J30 cannot be played or tested: call the food merchant by phone, wait for its van to stop in front of the mansion, open the shop, buy goods and a victim. The scene should provide the phone panel, one line per phone-callable merchant event, the three merchant vans, a working shop, and the monsters the monster merchant sells.

The victims part of the scene build currently finds the Managers object and ensures a SuspicionManager. It then creates a VictimWaveManager and an EvilLeagueManager with NewChild, registers the user alert sprite in the GUIProvider, builds the victim and hunter prefabs and the attack warning, and ends with the advertising panel. Nothing builds the merchant side. The phone has no panel, there are no ObjectOnMapMarchand prefabs, and MarchandShop does not exist. ShopManager's m_oMarchandShop, m_oChooseCharacterPanel and m_oMarchandSkin are left empty, so selecting a phone or a van would fail.

I will put the merchant work in its own function called at the end of the victims build, since merchants sell victims and the shop shows victims' heads. The shop needs a MONSTER_HEAD UI prefab in the GUIProvider. I register it the same way as the alert sprite, only when the slot is null. The phone panel needs one choice per merchant event. The natural source is the GameEventMarchand components under the GameEventManager, keeping those with m_bPhone set. Because of that, the events have to exist first, so in the top-level build BuildEvents moves ahead of BuildVictims. With that reordering, or with a scene that already has them, the wave and league managers may already be present. Switching them to EnsureChild avoids duplicates, matching how SuspicionManager is handled. I still need to confirm whether BuildEvents actually creates either of them.

Several pieces may or may not already be in the scene, and I want to guard each one rather than create it blindly. The ActionIconManager is created only if none exists, with one widget prefab per button kind and a two-entry object icon array. The same applies to the phone prefab in ObjectOnMapManager and to any monster the monster merchant lists in MarchandDataBase's _Monster that the crypt has not already filled in CharacterSpawn's monster pool, indexed from FIRST_MONSTER_ID. The three vans, for ITEM_MARCHAND, MONSTER_MARCHAND and MARCHAND_FOOD, are new, so they are built unconditionally. A small helper keeps them identical. Each gets an input zone and a BouncingOnRoad body with a sprite and two AnimateContinusRotate wheels. The wheels are shared between the van's animation references and the bouncer, and the bouncer is stored in the field spelled m_oBoucingOnRaod.

Prices are a gap. The scripts give no call price and no road fee, so each phone choice gets an empty CraftList. The shop's item prices come from whatever the item table yields. The shop itself consists of the sales text, an item description with a total-price CraftListGUI, a goods list backed by a GameListView, and a pooled MarchandShopItem prefab with its own price widget. The description is shared between the shop and the list.

For m_oMarchandSkin, I size the array as the MarchandType value count minus one and fill each slot with a hidden blank object named after the type. This assumes the enum's last value is not a real merchant, which I should check. The chooser is taken from the ChooseCharacterPanel already under GUI, and I should confirm an earlier build step creates it, since the victim purchase depends on it.

A test should cover the whole J30 flow. Selecting a built phone shows the panel with three call lines, and clicking the food merchant's line raises a MARCHAND_ARRIVING alert. The food van appears no earlier than a day later and stops at its road-progression stop. Selecting it opens the shop, where the bones cost one gold each. Buying five brings the total to five gold, spends that gold, drops the bones, and the bought victim stands on the map in its cocoon. The test should also check that no engine errors were logged.